Going back to level select always selects the current scene's level, even when the caller passes selectCurrentLevel as false. The score fill bar also depends on whether the in-game menu exists rather than the UI manager that draws it, so the bar can be skipped or fail. Both need to behave as their callers expect.

Right now LoadLevelSelectAsynced takes selectCurrentLevel but ignores it and always calls MainMenu.LevelSelectScreen.SelectLevel with SceneLoader.CurrentSceneIndex. Callers that pass false still get the current level selected. I'll put that call behind the flag and leave the asynced load unchanged. In the score setter, the guard checks Singleton<InGameMenu>.Instance and then calls ChangeScoreFillAmount on Singleton<InGameUIManager>.Instance. If the menu exists but the UI manager does not, the call hits a null instance. If the UI manager exists without the menu, the fill update is skipped. Guarding on the object that is actually called fixes both cases. The value is still clamped to 0..MaxPoints before the fill ratio is worked out.

Cloud_OnCloudLoadComplete can probably be made static if its body uses no instance state. I still need to confirm how it is subscribed, because a static handler is attached and detached without an instance. Tests should check two things. With false, the level-select selection is left alone. With true, it matches the current scene index. The score setter should update the fill when only the UI manager exists.